The SQL Server data layer for GP plans and tasks builds its SQL text by formatting DateTime values with the current thread culture. On machines with non-English regional settings, the date literal used to delete future plans for a route, and the start and finish times written into GP_Task, can come out in a format the database misreads or rejects. The SQL must come out the same whatever the locale.

In this SQL Server DAL, the method that deletes future GP_Plan rows for a route puts `time` into the string with a plain `{0}`. That gives the culture's default date and time pattern, so the literal compared against Cast(PlanDate + ' ' + StartTime as Datetime) changes from machine to machine. Day and month can swap, or SQL Server can fail to convert it. I'll pass CultureInfo.InvariantCulture and an explicit `yyyy-MM-ddTHH:mm:ss.fff` pattern. SQL Server reads the ISO 8601 form with the T the same way under any language or DATEFORMAT setting. The space-separated form is not read that way, and the fractional part keeps millisecond precision. Switching to a parameterized command would be cleaner. But DbHelperSQL.ExecuteSql is called here with a bare string, and the rest of the file builds SQL the same way, so I'm keeping the change small.

In the GP_Task insert, `{0:HH:mm:ss}` uses the culture's time separator, which is not always a colon. Giving it the invariant culture fixes that. The OleDb DAL is being fixed the same way, so the two providers stay consistent. I'll also add the System.Globalization using if the file lacks it. A test should run both formats under a culture with different date order and time separator, for example one using dots. It should check that the output is identical to the invariant-culture result.